When the tile update can't get a database adapter for a download task, fetching tiles for a brand throws instead of simply returning nothing. A failed adapter setup can also leave a connection open. The method should return an empty result with a tile count of zero. Half-built adapters should be cleaned up.

Today GetUpdateAdapterFromDownloadTask swallows any exception in its catch block and returns whatever adapter it had, even one that failed partway. A connection may already be opened on it. The caller then uses dbAdapter.Brands.GetByID right away. A null adapter makes that line throw. The existing comment even notes this, and notes that the finally block only closes a connection that was opened. So I want two things. In the catch, I'll call CloseConnection on the adapter if there is one and set it to null, so a failed setup never hands back a half-initialised object. In the caller, I'll check for null at once, set tilesCount to 0, and return the empty result. I prefer that over a wider try/catch around GetByID, which would also hide real query errors.

I'll also update the comment to say that a missing adapter now gives an empty list. The rule about uint.Parse on tileBrandID stays as it is. I still need to check that the finally block handles a null dbAdapter on the early-return path. Tests should cover an adapter whose setup throws after the connection opens: no exception, zero count, and the connection closed.